The audio manager caches its AudioSource in GameAudio, yet every time it sets a music clip (at start-up and in each ChangeMusic case) it looks the AudioSource up again through GetComponent. This is redundant and makes the code noisier than it needs to be. The wanted outcome is for clip changes to use the cached source directly, with the same music behaviour as now.

Start already assigns GetComponent<AudioSource>() to GameAudio. After that, both Start and each case of the ChangeMusic switch ("Normal", "Fight", "Crouch", "Run", "Alarm", "ReadingMap") call GameAudio.GetComponent<AudioSource>() again before setting clip. GameAudio is itself that AudioSource, so the call returns the component on the same GameObject, probably the same instance, and adds a component search on every music change for nothing. I'll assign clip on GameAudio directly in Start and in each case. The Play calls after the switch and in Start stay as they are. Because GameAudio is already set in Start, any ChangeMusic call after Start sees the same non-null reference as before. An unknown MusicType still skips the switch and replays the current clip, as it does today.

This is a pure cleanup, so what I check is that behaviour does not change. Each music type string should still select its clip and start playback. Start should still play NormalModeSound. The weapon controller gets a similar tidy-up, with GO renamed to BloodSplashClone, but it does not interact with this file.